The quotation-to-invoice form's code refers to its grid, grid view and "new" button under several different names: GrdDetail, DgrQuotation, GridControl_QuotationList, GrdDetailView, gv_QuotationToInvoice, GridView_QuotationList, grdBillItem and btnNew. These names do not agree with one another, and probably not with the controls the form actually declares. As a result the form cannot be built, or its pieces act on different objects. Every part of the form's code should act on the one quotation grid, its view and the add button that the form really has. Loading, refreshing, converting, exporting and the summaries should then all work on the same list.

Right now the form's load routine positions btnNew, enables GridControl_QuotationList, calls ConfigureQuotationGrid and ConfigureGridSummaries, and then sets a null-ISDEL filter on gc_QuoToInv_Client_CodeGridView. ConfigureGridSummaries works on GridView_QuotationList. It refreshes the view, clears its group summaries, turns the footer on, makes group footers always visible, and attaches Sum totals and group sums to the columns looked up by StringTable2 entries 27584 and 183666. The sibling partial files use yet more names for what is plainly the same grid. The conversion and save handlers use GrdDetail and GrdDetailView, the column builder uses gv_QuotationToInvoice, and the export uses grdBillItem for the row count and DgrQuotation for ExportToXls and ExportToXlsx.

The cause is naming drift across the partial class. One form shows one quotation list, but each file names its grid control and view differently. The form's controls are probably declared as gridMaterielInfo for the grid, GridView9 for its main view and btnAddNew for the button. I plan to point every reference at those names. The obvious alternative is to rename the declared controls to one of the descriptive names the code already uses. I am not doing that because the code uses several competing names, so any choice would still mean editing most files, and touching the declarations risks breaking the designer wiring. I am keeping the descriptive names out of it.

The partial files have to agree with each other. ConfigureQuotationGrid clears and rebuilds the columns on GridView9, and ConfigureGridSummaries then looks those columns up on the same view. If the two routines named different views, the lookup would return Nothing and the next line would fail, as the existing comment warns. Conversion reads the selected row's values from GridView9 while checking the row count through gridMaterielInfo.MainView, so that view has to be the grid's main view. Export now counts rows on GridView9 and exports gridMaterielInfo, so the 65,536-row choice between .xls and .xlsx is made from the same list that is written out.

One mapping needs a closer look. The null-ISDEL filter used to go on a view whose name suggests a client-code lookup, and it now lands on GridView9, the quotation list view. I should check which view actually shows client rows and whether the quotation data has an ISDEL column. If it does not, that line needs a different target. FindClientWithCriteria runs immediately afterwards, so whichever view it fills is the one that should carry the filter. Beyond these files, I still need to search the project for the old names, such as event handler wiring and other partial files, so nothing is left pointing at a control that does not exist.

A test should open the form and confirm that the add button sits at the point given to windowFormLocation. It should confirm that after a save or quantity change the grid shows the footer and group sums for both summed columns. It should also confirm that calling ConfigureGridSummaries twice leaves only one set of group summaries. Finally, it should check that conversion reads the selected row's total and invoice number, exits when the grid is empty, and that export writes the visible list to the chosen file.